In the funnel chart's value-based neck mode, the neck never forms for non-negative data: no segment ever counts as belonging to it. Segments whose absolute Y value is below the series' configured funnel neck height value should be folded into the neck, so that users' neck setting takes effect.

Right now, when isTypeValue is set, each data point's absolute YValue is compared against this._neckSize.Height. That field is the running neck height being accumulated in layout space, and it starts at zero. Because an absolute value can never be below zero, the condition is false on the first point, the height never grows, and the neck stays empty. The existing comment even admits this. The comparison is wrong in two ways: it uses the wrong threshold, and it mixes data space with pixel space.

The fix is to compare against _dataSeries.FunnelNeckHeightValue, which is the user's threshold in data space. Accumulating dp.GetData().Height plus _allowedGap into _neckSize.Height stays as it is. I should probably check that FunnelNeckHeightValue defaults to something sensible, so an unset series doesn't unexpectedly produce a neck. The comparison is strict, so a value exactly equal to the threshold is not folded in. Tests should check that points below the threshold land in the neck, that points at or above it do not, and that negative Y values are judged by their absolute value.